The offset adjustment handlers in the sensor calibration form are hard to read. Each up/down button handler reads the clicked button's Tag into a local called `p` and then checks whether it equals "0" to decide between raising and lowering the offset. The one-letter name says nothing about what it holds, so every reader has to trace it back to the sender. I'd like the name in all these handlers to say what the value is, so the up/down logic reads at a glance. Nothing the user sees should change.

Nine click handlers in this form share the same shape. Each one parses the current offset text box with double.TryParse; if that fails, it sets Var.waitFlag to false and returns. Otherwise it casts sender to a System.Windows.Forms.Button, reads its Tag as a string into a local named `p`, and branches on `p == "0"`. Tag "0" means up and any other tag means down. The step is then chosen from the radio buttons. The group covers the AccuRain, Rain, Alti, Lux and ATM offsets, which test rdo1, and a second set of ATM, Rain, WindSp and WindDir handlers, which test rdo10.

Nothing is broken. The problem is that `p` is opaque. Only the AccuRain handler has a comment explaining what the "0" comparison means. A reader still has to look back at the cast to learn that `p` is the button's Tag. Renaming the local to `tag` makes the comparison speak for itself and gives the existing comments a clear subject.

I considered going further: a shared helper that returns a direction, an enum, or a boolean such as isUp. The code does invite that, since the same few lines repeat nine times and two families of handlers choose the step differently. But that is a refactor across nine handlers with slightly different bodies, and it would make a small readability fix harder to review. I'm keeping this to a pure rename with the same string comparison, so each handler's control flow and the Var.waitFlag handling stay exactly as they are. The difference between the rdo1 test and the rdo10 test is real and documented in a comment. I'm not touching it here, because it deserves its own look rather than being folded into a naming cleanup.

The main risk with a rename in C# is a name collision. A local cannot reuse a name already declared in an enclosing or overlapping scope of the same method. So before I apply it, I'll check that none of these nine methods already has a local, lambda parameter or loop variable called `tag` anywhere in its body. I also need to check for a field or property named `tag` on the form. Shadowing one would still compile, but it would mislead the next reader. The comparison must stay `tag == "0"` with the same literal, and the Tag.ToString() call must stay. A null Tag would throw exactly as it does now, so the rename neither fixes nor adds anything there.

No other files need to change. The variable is local to each handler, and the designer wiring between buttons, handlers and Tag values is untouched. I'll apply the rename consistently to all nine handlers so the form doesn't end up with a mix of `p` and `tag` for the same idea.

Because the behavior must be identical, a test should pin down the existing contract, not anything new. For a button with Tag "0", the offset goes up by the selected step. For any other tag, it goes down. Text that does not parse leaves the offset alone and clears Var.waitFlag. I'll check each handler under both radio settings, including the ATM and Rain pairs that exist in both families, so that a slip in one copy of the rename would show up. A clean build is the first gate, since any collision would fail there.